Errors caught in catch blocks across the codebase are logged with a different ErrorType at each site. The same kind of failure shows up as Program, Error, ERROR, eError, SYSTEM_ERROR, Fatal, APP, SDKDLL, InternalError, ApplicationError and more, depending on who wrote the handler. That makes the error log hard to filter and group. Anyone reading the log cannot tell which entries are simply caught exceptions. Entries that come from a caught exception should all be recorded under one consistent exception category, so reports and searches over the log give coherent results.

Every catch block in this dialog event handler file logs with the same call. It passes ex.Message, ex.StackTrace and ErrorType.Program to a new ErrorLog, and sends that to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. There are seven such sites. One of them carries a comment saying any failure, including in the modal dialog setup, is only logged and DialogResult stays Cancel. The category Program says nothing useful here. Each of these entries is a caught exception, and elsewhere in the project the same situation is tagged Error, ERROR, eError, System, Fatal, FATAL_ERROR, SDKDLL and others. The problem comes from each author picking a label with no shared rule, not from anything specific to this file.

The fix I want is to tag every catch-block log as ErrorType.Exception, at every site across the project. I'm not going to try to work out per site whether "Fatal" or "SDKDLL" was a deliberate, meaningful choice. The label is attached to the generic catch of Exception, not to any classification of the failure, so one value matches what the code actually knows at that point. I could leave the other values in place and map them later in the log viewer. That would keep the inconsistency at the source and push the work onto every consumer. The value Exception probably needs to exist in the ErrorType enum, so I have to check that definition. Several of the old names, such as eError and SYSTEM_ERROR, may be unused after this and should be reviewed before anyone removes them.

Behaviour otherwise stays the same. The message and stack trace still come from the exception. The second argument stays null in this file. In the other files it stays whatever it already was: null, ex, e or omitted. Nothing is rethrown. Only the category recorded changes, so callers see no difference. One thing to watch is anything that filters on ErrorType.Program or the other old values, such as severity handling, display or log export. Those would quietly stop matching and still need a look.

A test should force an exception inside one of these handlers and assert that the single logged entry has ErrorType.Exception, the exception's message, and its stack trace. A search of the source for catch blocks still passing another ErrorType would catch any site I missed.